Each accolade category has a ladder of goals, and the game reports the next target based on which accolades have already been claimed. The last rung of several ladders behaves wrongly: its target either never clears after the player claims it, or clears early, depending on the category. The next-goal value should move past the final tier exactly when that tier's own accolade is claimed, so progress displays are consistent across all categories.

The next-goal lookup walks each category's accolades in order, calling HasClaimed with each index and returning that tier's target, for example 19 leading to 65 and then 73, or 29 leading to 100e6 and then 1e9. In several categories the final check passes a category type constant such as MONSTERS, TIMEWARPS, HEROESUNLOCKED, HIGHESTLEVEL, IDDLEVEL, WIZARDTAPS or DIMENSIONS to HasClaimed instead of an accolade index. Those constants identify categories, so their integer values are probably unrelated to the numbering, and the last tier's claim state is read from the wrong slot.

The fix is to pass the index that follows the one checked just before it, so 20, 30, 10, 40, 70, 50 and 60. That matches how every other rung in these chains is written. I considered deriving the final index from the category constant, but the numbering does not track those constants in any way I can rely on, so hard-coding the index keeps each ladder readable and in line with its earlier rungs. The targets themselves stay as they are.

Edge cases: if a category constant happens to equal an index that was already claimed, the top tier would look finished too soon. If it points at a slot that is never claimed, the top target sticks forever. I still need to check whether other places that read claims, such as reward granting or display code, make the same mix-up. A test should claim each category's rungs one at a time and confirm the reported target changes only after that rung's own index is claimed, including the final one.